The compensation report (FormKompensata) prints our obligations and the other party's obligations as one list on the document, ours first and then theirs. The test still expects two separate lists. It should check the printed order and the amounts on the other party's entry.

Right now the FormKompensata test asserts that listaNaszeZobowiazania holds exactly one entry, B/06, and that listaPanstwaZobowiazania holds one entry with KwotaKompensaty and KwotaPozostalo of 2460. That is not what the printed document carries. The printed document works from a single list, with our B/06 entry followed by their FS/6 entry. So I am rewriting the assertion to compare the full sequence of Transakcja values in listaNaszeZobowiazania against B/06 then FS/6. Comparing the sequence pins both the membership and the order, which a Single or Contains check would not. The 2460 amounts then belong on index 1, the FS/6 row. The report's DAL probably has to fill the combined list that way. Whether anything still reads listaPanstwaZobowiazania needs a look.

In the same pass I am tightening the layout's option check in Wylaczona. Today a column or control counts as switched off only when its option reads false or "N". I want it on only when the option reads true or "T". If the option is null, or the parameters object has no such property, the column always prints. Without that last rule, parameter types that lack an option would suddenly hide their columns.